On the change-composition page of the batch-processing wizard, the ingredient, recipe and product master grids do not filter correctly on the material id lists collected for them. A comment says this filter is there so that removed materials are not shown, but it does not achieve that reliably. All three grids, and recipe selection from the list, should apply the material restriction the way that comment intends.

Today each grid's filter comes from GetListFilter<T> with only the material id list: _ingredientMaterialIds, _recipeMaterialIds or _productMasterMaterialIds. That means the helper's default for its second boolean parameter is used. I still need to confirm exactly what that flag changes inside GetListFilter. Most likely the default does not give the "hide removed materials" behaviour, and passing true does. I will pass true explicitly at each of these three call sites. Changing the helper's default instead would affect every other caller, and those callers may rely on the current behaviour.

The ingredient filter is one operand of an And filter, together with nonPhytaseEnzymesFilter and the site filters. Only that first operand changes, so the phytase and site restrictions still apply. The recipe filter is also captured by SelectFromListCommand, so selecting from the list follows the new behaviour without further work. The product master filter is only built when the UseProducts feature is on, and the active product and product grids share it.

I should check how the flagged mode treats an empty id list, so a grid does not end up unexpectedly empty or unfiltered. A test should pin down which materials each grid lists for a given id list, both with and without removed materials present.